Screen identifiers are referenced through several different enums across the codebase, including GameScreenManager.ScreenIDs, EScreens, a standalone GameScreensID and ScreenID. Every screen lookup should use one consistent set of identifiers so the code builds and maps the right screens.

In getLPWinner I look up the last-possession tactics screen with GameScreenManager.ScreenIDs.GID_POSSESSION_TACTICS_SCREEN, cast it to int, and pull Screen_LastPossessionTacticsBehaviour from it to process the challenger's stored actions. Other call sites reach the same screen through different names, such as EScreens.SCREEN_LastPossessionFriendly and GameScreensID.LastPossession. Because the codebase is moving to the single GameScreenManager.ScreenID enum, the old name here probably will not compile once ScreenIDs goes away. The fix is to point this lookup at GameScreenManager.ScreenID.TacticsLastPossession, the same member the updated MultiplayerGrid and GameManager use for this screen. That keeps every caller resolving the identical screen.

The rest of getLPWinner stays as it is, including ProcessStoredActions, GetStepActions and the itsMe check. The risk is that the integer value of TacticsLastPossession has to match the index the screen is registered under in GameScreenManager, and that still needs a look. A test should confirm that GetScreen returns a component of this type and does not return null.